Selecting a car whose only extras are miscellaneous variants does not yet reliably work. The Options button should be enabled for such a car, and the options dialog should open without error messages. It should list each variant by the name given in its variant.ini, not by its folder.

The case I need to cover is a car folder whose only option folder is a Misc_variants subfolder, for example a variant.ini containing only a variant block with name=Wing. The existing options test starts from a car that has car.ini, engine.ini and paint.ini. I suspect the code that enables btnOptions and fills frmCarOption assumes the other option folders exist, or reads the variant's folder name instead of its name= entry. I still need to check where that happens. The fix should make each option category optional on its own. Any single category, Misc_variants included, should then be enough to enable Options. Each missing category should be skipped quietly rather than reported.

The test should fix four things. After choosing "Mini", btnOptions is enabled. Clicking it raises no message boxes. lstOtherOptions contains exactly "Wing", the display name and not the folder name "wing". The form still closes cleanly. This work probably belongs with the other tolerance fixes: incomplete car.ini files listed as "Name Not Found", and starting Racer with nothing selected.